Once invulnerability or a boost is activated, obstacles become passable, but they stay passable after the effect ends. The snake should again be blocked by obstacles when the skill expires. The rules test should check both the passable phase and the return to solid.

Right now Objects.Update only acts while the player's boost or invul flag is set. In that case it marks every obstacle's PolygonCollider2D, or the colliders of its children, as a trigger. Nothing ever sets isTrigger back to false, so after the first skill use the obstacles are passable for the rest of the run. My fix is to work out a single boolean from boost || invul every frame and assign it to the colliders on every frame. That way the collider state always follows the player's flags. I prefer this to adding an explicit reset when the skill ends, because that would have to be wired into both expiry paths and could miss one. The null check on obstacles stays, and child colliders get the same value.

For the test I rename it to describe both phases. After it asserts the trigger, it freezes the player, runs the engine for 5.5 seconds, and asserts isTrigger is false again. The test uses the same duration for both skill 3 and skill 4. I am assuming both effects end within 5.5 seconds, which I still need to check against the skill durations.